On the personal "sent messages" page, the delete action takes whatever IDs arrive in the posted sd_id field and acts on them. A user can end up deleting messages that do not belong to them, and malformed values go through unchecked. Deletion should only ever touch the logged-in user's own sent messages. Requests with bad or foreign IDs should change nothing.

Right now the page reads sd_id with XYRequest.GetFormString and passes the raw comma-separated string to the deletion loop as soon as it is non-empty. The loop probably builds its statements straight from that text. The user ID from the U_ID cookie is already read for setinfovalue, but nothing ties the requested IDs to it. I'll check the string before the existing `sdid != ""` test, so an empty result just skips deletion and the loop itself doesn't change. Each entry is trimmed and parsed as a long. If any entry fails to parse, the whole request is rejected. Duplicates are dropped, and the clean list is rebuilt from the parsed numbers, so only digits and a possible minus sign reach the query.

For ownership I count the rows in uv_SendMessage with U_ID equal to the user and M_ID in the list. I accept the list only if that count equals the number of distinct IDs. I'm choosing all-or-nothing over quietly dropping foreign IDs, because a mixed list points to a bad request. I should check that GetRows returns a row count. Tests should cover empty input, stray commas and spaces, duplicates, non-numeric entries, and a list mixing own and foreign IDs. That last case must delete nothing.